In the pile-shuffling action, the local that holds the trinket partition is called `swissKnives`, even though it contains every card of type Trinket. The name misleads readers and clashes with the nearby comments, which speak of trinkets. Please rename it so the code says what it means, with no change in behaviour.

The code takes the cards in the pile's area and sorts them by `cardInPileIndex`, treating cards with no index as 0. It then partitions them into one group of Trinket-typed cards, used only when `settings.Any()`, and one group of regular cards. Each group is shuffled with the same `rng`, trinkets first, and the trinkets are concatenated ahead of the regular cards. The comments already talk about trinkets ending at the lowest indices, but the variable is `swissKnives`. That is probably a name from when only one kind of trinket was in mind, and it now reads as if the group were narrower than it is.

Renaming the local to `trinkets` matches the partition predicate and the comments. The name is local, so the change touches only its declaration and its one use in building `orderedCards`. The shuffle order stays the same, so results for a given seed do not change, and existing seeded tests should keep passing without any new test.